The crewmember following and attacking script is hard to read. Its local variables have one- or two-letter names like `f`, `x`, `a`, `en` and `p`. The same name `f` means the following order in one method, a crewmember's item list in another, and the followed crewmember's position in a third. Anyone changing the attack bank or following-order logic has to trace each variable back to where it was set before the code makes sense. The locals should have names that say what they hold. Gameplay must behave exactly as it does today.

Right now the script pulls several pieces of game state into short-lived locals. `determineFollowingID` and both collision branches copy the controller's `followingOrder` array into `f`. Four places copy `crewmemberAttackEnemyBank` into `x`. The weapon check puts the crewmember's `Inventory` list into another `f`. The collision handler holds the enemy's object name in `en` and the bank-check result in `a`. The movement code in `FixedUpdate` keeps the followed crewmember's position in `f` and its own parent position in `p`, then passes both to `Vector3.Lerp`. None of these names says what the value is, and `f` changing type from method to method is the worst of it.

There is no bug to fix here. The problem is readability. The collision handler is the densest spot. It checks the bank, checks for a weapon, adds to the bank, removes the member from the following order, and relinks every follower to its predecessor. A line like `x.ContainsKey(f[i + 1])` forces the reader to scroll up to find out what `x` and `f` are. I'll give each local a name that matches its source: `followingOrder`, `attackBank`, `inventory`, `enemyName`, `inAttackBank`, `followedPosition` and `position`.

I'm keeping this to renames only. I could pull the repeated `GameObject.Find("GameController").GetComponent<...>()` calls into cached fields, or merge the duplicated enemy and boss relinking loops. Both are tempting, but both change when lookups happen and how the code is structured, so they belong in a separate change. A pure rename can be checked by reading alone. `b` and `b2` in the relinking loop stay as they are. They sit right next to their `CircleCollider2D` declarations and are passed straight to `checkIfColliding`, so they're already clear enough.

I have to watch for collisions with the new names. `followingOrder` is also the field name on `GameController`, but here it is always reached through `GetComponent<GameController>()`, so a local with that name is fine. If `Follow` has its own member with that name, the local would shadow it, and I should check for that. `enemyName` is already a parameter of `checkCrewmemberAttackEnemyBank`. That parameter is in a different method, so reusing the name in the collision handler is fine. `position` is not a member of `MonoBehaviour` itself, because position lives on `transform`, so a bare local with that name is unambiguous. In `FixedUpdate` the two vectors are declared inside the `isOutside` branch and used at the `Lerp` call further down. I need to rename every use in that span, including the `x` comparison that sets `direction`.

The same cleanup is going through other scripts in the same pass. Names like `num`, `trans`, `a` and `crewmemberPrefab` get descriptive replacements there too. Each one is local to its own method, so nothing crosses file boundaries. The comments already in this file describe behaviour, not variable names, so they stay correct without edits.

Since nothing behavioural should move, the test is that the project compiles cleanly and play is unchanged. A follower that touches an enemy should still enter the attack bank once and break off. The crewmember behind it should get the one ahead as its new target. The leader should never break off. Several members should still be able to attack the same boss. Followers outside their target's collider should still ease toward it and face left when the target is further left. Comparing that run against the current build is enough to confirm the rename changed only names.